The chart window class exposes several read-only properties (ChartArea, PlotBounds, PlotRectangle, AreaRectangle, Rectangle, InfoRectangle) that all return ClientRectangle. Callers pick among them arbitrarily, so readers cannot tell whether the rectangles differ. The window should expose a single rectangle for its plotting area, and every caller should use it, so the API is no longer misleading.

In the window class, ChartArea, PlotBounds, PlotRectangle, AreaRectangle, Rectangle and InfoRectangle are all expression-bodied properties returning ClientRectangle. Code across the project uses PlotRectangle for coordinate math: here, PixelToTime, PriceToPixel, TimeToPixel and PriceToValue interpolate against it. Other users include the dashed price lines, the price label plate, the date-select strip, double-click hit testing, fit-all zoom and the time-axis width. Because every alias returns the same value, I can drop them and point callers straight at ClientRectangle with no change in behaviour. That is better than keeping PlotRectangle as the survivor, since it would keep implying a separate plot area that does not exist.

The zero-width and zero-range guards in these four methods stay as they are. A few other files also need updating, and in the date-select strip the mouse handlers move from e.Window to e.CursorInObject. Whether that is an exact equivalent still needs a check. I also have to search the whole solution for any remaining use of the other aliases, including the bare Rectangle property. A test should pin down that pixel-to-time and time-to-pixel round-trip against ClientRectangle bounds as before.